The shop ball item script is hard to read, and so are its sibling UI and player scripts. The code passes SetActive a named argument ("value: true") on every call and writes "base.gameObject" where plain gameObject would do. This noise hides the simple show/hide logic for the buy, watch-ad, use and in-use buttons. We want the script tidied to read like ordinary hand-written Unity C#. Its behaviour must stay exactly the same, so future edits to the shop are easier.

ShopBallItem toggles four buttons depending on whether the ball is locked, how it unlocks, and whether it is the ball in use. The locked branch picks buttonBuy or buttonWatchAd based on BALL_UNLOCK_TYPE.BUY. The unlocked branch picks buttonInUse or buttonUse based on whether GManager.Instance.playerInfo.m_UsingBall equals id. Every one of those calls spells out "value:", which is legal but adds nothing. The watch-ad handler passes base.gameObject to AdmobController.ShowRewardVideo, and since ShopBallItem does not hide gameObject, the base qualifier is redundant. I am only dropping the named argument and the base qualifier. Restructuring the branches into SetActive(condition) expressions is tempting, but it would make this pass harder to check as a pure cleanup, so I keep the branch shape and the order of calls.

The same style pass is running through ScoreBar, ScoreText, PlayerInfo, RectangleDraw and the other shop items. There it also renames opaque locals like num and num2 and removes redundant casts, so this file should match. Nothing functional should change. No new test is needed beyond checking that the shop still shows the correct button for each state: locked by buy, locked by ad, owned and equipped, owned and not equipped. The watch-ad button should still pass this item's GameObject to the reward video.